Right now the host sets up the lobby, but the cards-and-inventory screens cannot be reached by name. That covers inventory, selling, deck editing, enhancement, limit break, transmission, character detail and accessories. Navigating to any of them fails. They should all be reachable from the lobby, just like it is.

At startup the host registers scenes with Runner.RegisterScene, which maps a string name to a scene type. "Lobby" maps to MainLobby this way. Under the "cards and inventory" comment there are no registrations at all, so the runner presumably has nothing to resolve when the lobby or a button asks for one of those scene names. I'll add one registration per screen, using the same name-plus-typeof pattern as the lobby. That keeps the lookup in one place instead of having callers construct scene types directly. The names I pick ("Inventory", "Sell", "DeckEdit", "Enhancement", "LimitBreak", "Transmission", "CharacterDetail", "Accessory") have to match exactly what callers pass, so those call sites still need checking.

The scene classes themselves probably come with this work. Note that the enhancement type is named Enhancement rather than EnhancementScene; I'll keep it as it is. I also need to check whether RegisterScene rejects duplicate names. A test should load each registered name and confirm the right type comes back.